Starting a chat from the extensions picker behaves differently from starting one through the menus. Today the picker creates the conversation on its own and only switches to the chat history view, so no conversation window opens. Picking extensions should open the conversation's window exactly as the menus do, for a single person or for a group, so users get the same result wherever they start from.

At present btnStartChat_Click builds a party string for each selected ILocalExtensionInfo with ChatMessagesVM.BuildPartyFromNumber. It awaits ChatMessagesVM.Instance.CreateChat with those parties, and only if that returns non-null does it raise OnControlInViewChanged for ChatMessagesHistory. Failures are logged in a catch. That route skips the window entirely, while the menus go through Biz: one party through OnStartChat, several through OnStartGroupChat, and the window that opens creates the conversation itself. Rather than keep a second creation path in this view, I'll raise the same Biz events. For one selected extension I pass its ExtensionNumber and DisplayName with a null bridge. For several I build a dictionary keyed by BuildPartyFromNumber with DisplayName as the value.

The handler then no longer needs async, the await or the try/catch, since nothing here awaits creation anymore. The view switch becomes unconditional after either event. The early return for an empty selection or a null ChatMessagesVM.Instance stays. One edge case is that ToDictionary throws if two selected extensions map to the same party key, which is probably impossible for distinct extensions but still needs a look. The chat history list gets the same treatment on double-click and Enter. A test should check that one selection raises StartChat, that several raise StartGroupChat with every selected party, and that an empty selection raises neither.